The dungeon boss screen lists the wrong artifact requirements. When a map needs more than one kind of artifact (Artifact, Artifact2, Artifact3), only one requirement appears, and the others are silently lost. When a map needs none, the screen still gets a requirement slot. Players need to see every artifact a boss fight needs, each with its quantity.

Right now the boss button builds a MissionGenericAttrs whose requires array always has length 1. Index i starts at 0 and never moves. So each artifact block that applies writes into slot 0, and the last one wins: a map needing both artifacts and artifacts3 shows only the Artifact3 requirement. A map needing no artifacts still passes a one-element array, and that slot is probably left empty or default. GenericMissionScreen probably expects every entry to be filled in, so this needs a look.

I'll size the array to the number of artifact fields greater than zero, using the same three conditions that guard the blocks. I'll also increment i after each block fills its slot. That keeps the order fixed (Artifact, Artifact2, Artifact3) and leaves no empty slots. A growable list would also work, but the array type is already what the attrs expect. Counting with the same predicates keeps the size and the writes in step. I should check that GenericMissionScreen handles an empty requires array. Tests should cover maps with zero, one, two and three artifact types and assert the number of entries, their names and their quantities.